Nearly every UI test class carries its own private copy of the reflection helpers that read a screen's designer field or invoke its click handler. The copies have drifted apart in generic constraints and binding flags. One shared pair that all tests use is wanted, so fixes land once.

In this test file, Field<C> is a private static helper constrained to Control. It fetches a named instance field through reflection with NonPublic and Public flags and casts it. Most other test classes define their own copy. Some are unconstrained, one is constrained to class, and a couple look up only NonPublic fields. Several also carry an identical Run helper that invokes an event handler with null and EventArgs.Empty. I want a single public static class next to Service that holds Field<T> and Run, pulled in everywhere with a using static directive. Call sites then stay Field<...>(owner, name) and need no edits.

The shared Field drops the Control constraint here. Every call in this file probably still passes a Control type, but that needs a look. It also searches Public as well as NonPublic fields, which widens the lookup for the files that used only NonPublic. A name collision with an instance field of another visibility is unlikely. Files that define their own Run overload with params args keep it, and I should check that those calls still resolve to the right overload. Service's own inline handler call can use Screens.Run. For tests, the existing suites should pass unchanged, and that shows the behaviour did not move.